After logging in, the loading screen reports "Missing menu: YesNoMenu" in its output. Something on that screen probably looks for a yes/no dialog that the scene never builds. The loading screen should contain that menu so the error goes away. The login test should fail if the error comes back.

The scene builder's LoadingScreen sets up a main camera, creates the Menus root and puts only a LoadingMenuController under it, plus the LoadingBarFill sprite. Some code that runs during loading probably asks the menu system for a YesNoMenu, perhaps to confirm something or report a failure, and logs "Missing menu: YesNoMenu" when it can't find one. That needs checking. The fix is to build the YesNoMenu in this scene too. It goes under the same Menus transform, so I fetch Menus().transform once into a local and pass it to both the YesNoMenu call and the LoadingMenu. Looking up the menu conditionally at its call site would only hide the gap.

In the test, the login flow already loops 48 times, each time waiting 0.25 and reading LoadingBarText. It then matches the LoadingScreen, the percentage text and CreateUsername. I want to add an assertion that the collected output never contains "Missing menu: YesNoMenu". That ties the fix to the real login-to-loading path and catches it if the menu goes missing again.